Clean up redundant code noise in the Android platform provider. There is an unnecessary cast in the controller factory's conditional, and adb device enumeration goes through throwaway temporaries. Behaviour stays the same. The aim is to make the code easier to read and to quiet analyzer warnings.

In the factory, the conditional returns either an AndroidFolderWithExeApplicationController or an AndroidApplicationController. The second branch is cast to ApplicationController. The method's declared return type probably already gives the conditional its target type, so the cast adds nothing, and I can drop it. I should still confirm that the project's language version supports target-typed conditionals. If it doesn't, the two branch types have no conversion between them and the build fails, so that is the one thing to check after editing.

In device enumeration, the result of ADB.ExecuteNoThrow("devices") and its StdOut go into locals that are used only once. I'll chain the call straight into the CR/LF split. The existing comment about empty entries failing the "device" suffix test still holds, since the splitting is unchanged. This file changes alongside the same cleanup elsewhere: needless interpolation, a constant placeholder, and a redundant `?? ""`. A test should show that device listing and controller selection give the same results as before.